The graph control has two separate ways of finding the data point nearest a given time: a public one that works for any series, and an internal one that only works on the first series. They can give different answers. There should be one search that works for any series, so callers and the control agree.

Today the public FindClosestDataPoint(DateTime, int, out int) checks the series index and that the series has data. It then scans every point in a loop, keeping the one with the smallest absolute tick difference. Because it uses a strict less-than, the first of two equally close points wins. The private FindClosestDataPoint(DateTime) has its own logic but always reads seriesList[0]. Two searches for the same thing can disagree, for example on ties or at the ends of the data. A fix to one would also not reach the other.

I will give the private helper a series parameter that defaults to 0, so existing internal callers are unaffected. I will guard it with seriesList.Count > series, and the public method will become a thin wrapper that returns index >= 0. This is better than keeping the loop, because only one search is left to trust. A negative series index is no longer rejected up front, so that path still needs a look. Tests should compare the result with a brute-force nearest point on several series. They should also cover times before the first point and after the last, ties, an empty series, and a series index past the end.